The settlement-location registration in the Part43b1 code reaches the world helpers (layouts, layout builder, settlement locations) through a `Settlements.World` prefix. That qualifier now resolves poorly as the layout code is reorganised around it. It should bind plainly and reliably to the settlement world helpers, so the project builds cleanly and locations still register exactly as before.

Registration takes a location, looks up its layout through `Layouts.ForLocation`, and builds it into a location container with `LayoutBuilder.BuildInto`. It records the rebuild with `SettlementLocations.RegisterRebuild`, then builds the `LocationConfig` and calls `Placed51R` before `AddCustomLocation`. Each of the world-helper calls among those is written as `Settlements.World.X` from inside `ZaltaVel.Settlements.Part43b1`. The compiler resolves the leading `Settlements` by searching outward from the current namespace. Anything named `Settlements` met before `ZaltaVel`, such as a type, namespace or alias, would capture it and break the reference. The surrounding reorganisation also moves layout types into the `Layouts47` namespaces and drops a `ZaltaVel.Logic.Layouts` using elsewhere, so I expect this path to be fragile.

Because the code already sits under `ZaltaVel.Settlements`, writing `World.X` reaches `ZaltaVel.Settlements.World` directly and needs one less lookup step. A `using ZaltaVel.Settlements.World` plus bare names would also work. That adds a using for four call sites, though, and could clash with similarly named types elsewhere. A fully global-qualified path is heavier than needed. I still need to confirm that nothing called `World` exists in `Part43b1` or directly under `ZaltaVel.Settlements` apart from the namespace. Behaviour is unchanged, so the checks are a clean build and a game start. Each enabled location should still log "Registered location …", and a location with no valid parts or no layout should still log its warning and be skipped.